Registration crashes with a null reference whenever the device has never reported its last registration parameters, for example on a fresh device. Registration should still go ahead: it should write the OISM address when one is entered, and report the result with no FN serial.

Right now the registration path dereferences `last` without any checks. The OISM comparison calls `last.OISM_URL.Get_URL()`, and the result assignment reads `last.FN_SERIAL`. If `last` is null, both places throw, and if it has no `OISM_URL`, the OISM comparison throws. So a device with no prior registration data can't be registered at all, even though the comment here says a failed OISM write should only be logged and must not stop registration. I'm going to use null-conditional access in both spots. Then a missing `last` or a missing URL compares as null. Whenever a site is entered, null differs from it, so the address gets written. That's the right result, since we can't confirm the device already has it. `FnRegNumber` just becomes null.

An early return when `last` is null would be the wrong fix, because it skips registration completely, and skipping registration is exactly the problem. I still need to check that whatever consumes `SubmitResult.FnRegNumber` can handle null. A test should register against a device with no last-registration data and one whose data has no OISM URL. In each case it should verify that the OISM write happens when a site is given and that registration finishes without an exception.